The test that checks a paddle is kept inside its zone only covers the bottom paddle in a match against the bot. Nothing checks that the top paddle in a two-player match is clamped to its own half, so an error in the mirrored bounds could go unnoticed. I want the same test to cover the top paddle as well. Separately, the pause test expects the pause background to match the table in use, but it relies on whatever table happens to be set. It should pin the table it expects.

PaddleStaysInsideItsZone always plays vsBot. It starts a touch at (0, -5), drags it to the given point and asserts the Bottom paddle's clamped position: 3.9 and -0.6 for one case, -3.9 and -6.9 for the other. The touch start and the paddle are both fixed, so the top player's zone is never exercised. I'll make the test take the paddle name and the starting Y of the touch as parameters. When the paddle is "Top" it uses the twoPlayers setup, since in vsBot the top paddle is driven by the bot rather than by touch. The two bottom cases keep their old values with a start Y of -5. The new top case starts at Y 5 and drags to (-5, -2). It should be clamped to (-3.9, 0.6), which mirrors the bottom bounds. Asserting through At(paddle) keeps a single test body instead of a copy for each paddle.

The pause test currently asserts the sprite pause_Cosmos, but it never sets which table is in use. Its result therefore depends on the default or on state left over from another test. I'll set Settings.table to Settings.Table.Football at the start and expect pause_Football. That makes the test deterministic, and it shows that the pause background follows the selected table rather than a fixed one. Settings is probably static, so it may be worth checking whether other tests reset it. That is still to confirm.

The important things to pin down are the exact clamp values for the top zone, including the 0.6 lower bound mirroring -0.6, and the table-specific pause sprite name.